The feedback list renderer still refers to icon sizes, an app-link kind and a log subject that the shared platform enums appear to no longer offer under those names, so this code is out of step with the rest of the solution and probably no longer builds. Each feedback row should keep showing its 16-pixel gallery icon, falling back to the generic "Feedback" icon. The topic link should still open the configured page with its type filter. Rendering errors should be logged under the general subject. The aim is to keep the view working and consistent with the neighbouring renderers.

Today the renderer builds one row per feedback entry. A SpecificFeedback entry gets the gallery icon named by sIcon1, and a SimpleFeedback entry gets the one named by sIcon2, both requested as AlfaIconType.Icon16. An empty result falls back to the "Feedback" gallery icon. The topic, wrapped in single quotes, becomes a link to sConfPage created with GPAppLinkType.Form and carries the "viewcontextvals:Types=..." argument. Any exception is caught and logged with LogSubjects.Bot. Those three enum members, Icon16, Form and Bot, are the problem. The sibling renderers in this namespace are moving off similar old members in the same pass, such as Medium16, Element, Task and VisibleResponse, so the shared enums have probably been reworked and these names are gone or about to go.

I mean to map each old member to its current equivalent instead of reviving aliases in the shared library, which would only keep the drift alive. The small icon size replaces Icon16 in all three icon lookups, including the fallback, so the three stay consistent. ObjectView replaces Form for the topic link, matching the other renderers. General replaces Bot in the catch. The other TelbeVo file logs rendering errors under Presentation, but this catch wraps the whole row-building block, so the general subject fits better here.

Some things still need a check. The small size should still resolve to the same 16-pixel gallery files, or the rows will change layout. Opening sConfPage as an object view must still honour the Types argument built from the topic. The empty-path fallback still fires for unknown types and for missing configured icons. The topic stays untranslated when no service is configured, and the quoting of the topic stays unescaped, so behaviour there does not change. Every other use of the retired members across the solution has to move at the same time, including the further files.

A test should render one entry of each known type and one of an unknown type. It should check that the image paths point to the small-size gallery icons, that the unknown type resolves to "Feedback", and that the link is an object-view link with the expected argument. A forced exception should be logged under the general subject.